When no lap is selected in any session, the message service throws an exception. The code expects a selected lap and crashes when there isn't one. With nothing selected it should quietly do nothing, so the app doesn't crash on an ordinary state.

Right now the handler finds the session whose LapViewModels contain a selected lap by calling First on SessionViewModels. If no lap is selected anywhere, First throws InvalidOperationException. That is a normal state: nothing is selected yet, or the user has just cleared the selection. The code right after this already reads the selected laps into an array and returns early unless there is exactly one. So the only problem is the lookup itself, which fails before that guard can run.

I'll switch to FirstOrDefault and, when the session is null, fall back to an empty array with a null-conditional and a collection expression. The empty array then hits the existing laps.Length != 1 return, and I don't need a second early-return branch. A test should pin down that with no lap selected in any session the method returns without throwing and does nothing. It should also check that a single selected lap still flows through as before.